The minimap panel for the pens never sets up its layout or runs any per-frame logic. All its rectangles, info-card positions and state are left at their defaults. As a result the map cannot slide in or out, the info card and arrow for a chosen pen never move, and the pen header stays empty. The animals' care values are never refreshed either. The minimap should work like the other HUD panels: it waits above the screen and slides in and out. It shows the chosen pen's title, arrow and card with live values, and its decorative clouds follow it.

Today the minimap class has fields for every rectangle it draws: the three background slices, the pen squares and animal icons, the info card, the arrow, the header, the four neighbour slots and the clouds. Nothing assigns them and nothing advances the state machine, so whatever draws the panel works with zeroed rects and a state that never changes. The sibling HUD panels, the button wheel and the two steuerkreuz cards, are getting the same treatment. Each gets a Start that lays out its geometry and parks it off screen, next to the wbUpdate it already has. I want the minimap to follow that pattern so the HUD behaves consistently.

In Start I set the state to OFF and put the group at 10,20 with a size of 300 by 420. Its live copy actGroupRect starts at y -420, fully above the screen. The info card also gets a parking spot, offInfoCardPosition at -400,120, and both actCardPosition and infoCardGroupRect start there. Each pen gets its own card target and arrow column: the dog in the middle at 140, cat and rabbit on the left at 20, horse/foal and pig on the right at 260. The four slot rows stack 62 pixels apart. The value arrays are sized to four to match the slots, and penTypeShown and lastPenTypeShown both start INVALID with an empty header.

wbUpdate drives three states. IN advances fading at three times the frame time, clamps it to 1, and moves the group from -420 to its resting y with WbGuiComponents.brrr. At 1 it switches to GO and resets fading. GO only counts timeOut down. OUT runs the reverse with Mathf.SmoothStep and keeps the card parked. When it finishes it returns to OFF and clears penTypeShown. While moving in either direction, a bouncingOffset grows as the group comes within 20 pixels of its rest position. Once timeOut reaches zero or below, the card is sent back to its parking spot. The card and arrow follow their targets with SmoothDamp and per-axis velocity fields, not a fixed lerp, and the header copies the card's position. That way a new pen chosen mid-motion retargets smoothly instead of jumping. The clouds also SmoothDamp toward offsets from the group's x, which includes globalOffset. During OUT they head to -200, and their y tracks the group.

The header text is looked up through WbTextProvider only when penTypeShown differs from lastPenTypeShown. That keeps text lookups out of the per-frame path. Every unknown or INVALID type falls back to an empty string. getValues runs each frame only while a pen is shown, so the four-entry arrays stay current. I still need to check that getValues never writes past four entries.

Some edge cases remain. Start does not set timeOut, so whatever opens the panel and picks a pen probably has to set timeOut and actCardPosition, or the card is immediately sent back off. That code path needs a look. I clamp fading before comparing it to exactly 1 so the state transitions always fire. I clear penTypeShown only at the end of OUT, not the start, so the header stays readable while the panel leaves.

A test should check that after Start the state is OFF and actGroupRect.y is -420. Driving IN for enough frames should land the group at y 20 and reach GO. Driving OUT should return it to -420 and OFF with penTypeShown back to INVALID. The test should also confirm that each pen type yields its header key and that an expired timeOut sends the card to offInfoCardPosition.